Attachments stored as plain files (no hash, not in blob storage) are looked up through the configured AttachmentsRootDirectory, which names ~\Files\. Outside the web host that may not resolve. They should load from the Files folder beside the application, or the web root, under the type's folder.

Today the entity loader sends well-formed blob names to App.BlobStorage and honours rooted paths. Anything else is built as App.Configuration.AttachmentsRootDirectory plus the name with leading slashes trimmed. WsAttachment.GetFile takes its base from the same setting. That value is a virtual-style path (~\Files\), so it probably only makes sense inside the web host. A library loaded by tests or another process then looks in the wrong place. I'll switch both places to App.Directories.Files so the file-backed case has one physical root. I'm leaving the blob and rooted-path branches alone. The loader still returns null when the file is missing. The code joins the base and the name with plain concatenation, so I need to check that Files ends with a separator.

The library test writes bytes to BaseDirectory/Files/Faktury/2026/03/faktura-17.bin. It inserts a PrilohyTyp row with PrilTypDir 'Faktury' and a Prilohy row with PrilSubDir '2026/03'. It then asserts that FileService.Load(40) returns those bytes. That pins the type folder, subdir and file name being joined under Files. I still need to confirm where that join happens. A web-host test should cover GetFile by GET, POST and SOAP against the web root's Files folder. The requests run one after another because GetFile opens the file unshared.